Several menu animation scripts write pi by hand as the literal 3.14159f, for example in BrokenPiece's scatter angle. This is imprecise and repeated across files. The angle and trig math should use the standard library value of pi, so the intent reads clearly and every script agrees on it.

In BrokenPiece the scatter direction comes from UnityEngine.Random.Range(0, 2 * 3.14159f). That angle is then fed to Mathf.Cos and Mathf.Sin to offset the tween target. The literal truncates pi and leaves a magic number in the code. AttentionFinger's dip curve and Thunderbolt's radians-to-degrees conversion repeat the same pattern. I want one canonical source, so I'll use System.Math.PI. That needs using System, and because Math.PI is a double, the result needs a float cast. For the range bound I'll cast the full 2 * Math.PI product once rather than casting pi first and then multiplying.

Mathf.PI would also avoid the cast. I'm still going with Math.PI so the fix is the same in every touched file. Either way, using System next to UnityEngine puts two Random types in scope. The call here is already fully qualified as UnityEngine.Random, so it stays unambiguous. Any other file that gets the new using should be checked for a bare Random call. The behaviour change is tiny: the upper bound of the angle moves from 2 * 3.14159 to a more exact full turn. A test can only check that scatter offsets stay between 40 and 100 units from origin, in any direction.